The settings screen has three faults. Leaving or saving the screen can crash when the System tab has never been opened, because the System settings part is used before it exists. Cancelling the unsaved-changes prompt while switching tabs still lets the tab switch go through. When another terminal holds a lock file written less than an hour ago, saving goes ahead anyway and ignores that lock. The screen should skip the System check when that part is absent, keep the current tab on cancel, and refuse the save with an error message.

Near the top of this flow the code calls _SystemSettingPart.SettingUpdateCheck() directly, yet the existing comment says that field is only assigned once the System tab is selected. If the user never visits that tab, this is a null dereference. I'll put a null check in the same condition, so an absent part just means there are no pending System changes and no prompt. Creating the part eagerly would also avoid the crash, but it changes when the System tab loads, and the guard is the smaller fix.

In the tab-selection handler, the branches that save or discard clear the pending changes with SettingUpdateCheckClear and then select the new tab. There is no final branch, so any other answer from the prompt, probably Cancel, falls through and the switch still happens. I'll add an else that sets e.Handled = true and returns, which should keep the user on the current tab. I still need to confirm that marking the event handled really stops the selection in this control.

In the save path, a lock whose first line differs from this machine's address and that is at least an hour old is deleted and recreated empty. A newer lock has no branch at all, so the save simply continues. I'll add that branch. It has to close and dispose sr and fs and clear them, close the progress bar, show dispProcErrorMessageAny with the COMMON_0015 and COMMON_0014 resources, and return. I'll also correct the comment, which says the save continues in this case. Tests should cover four cases: leaving the screen without ever opening the System tab, cancelling the prompt during a tab switch and checking that the tab stays put, a foreign lock at 59 minutes that stops the save and leaves the file untouched, and one at 61 minutes that is recreated.